Enum localization attributes name their resource kind inconsistently: some enums say Ressource, others Resource, Shared or Localized, even though they all point to a resource key. We want one clearly named kind, used the same way everywhere, so that lookup behaves predictably and new enums are easy to annotate.

Right now ConductivityTemperatureCompensationType tags each member with EnumLocalizationType.Ressource plus a key such as "TemperatureCompensation_Linear". Sibling enums use Resource, Shared or Localized for what looks like the same job, which is passing a resource key name. The misspelled Ressource and the near-duplicates make it unclear whether these kinds really resolve differently. I'm converging on a single ResourceName member. I'm not keeping Ressource as an alias because that would keep the ambiguity alive.

In this file I only swap the kind and leave the keys and enum members untouched. The odd mixed tab and space indentation stays as it is. Every other usage across the solution has to move too, including InternalPumpId, PumpId, the PtPt modes, SyringeId and the WinCE data enums. The EnumLocalizationType definition and the resolver that switches on it probably also need a look, to make sure Shared and Localized didn't carry distinct lookup semantics. A test should check that each annotated enum value still resolves to its expected localized string through the new kind.